Several integration tests need the ERP objects switched on. Each one repeats the same dance: set objcek to True in the site's ayar.ini, reload Default.aspx, run its checks, then restore the file and reload. Move this into one shared place on the test site helper so tests stay short and always restore the setting.

Four tests turn objects on with the same code. They are WithObjectsOnThePostGoesThroughTheErpObjects in DefaultTests, the approval test in SayimfisTests, and two tests in TransferonayTests. Each reads ayar.ini under site.Root, writes it back with "objcek=False" replaced by "objcek=True", and hits Default.aspx so the site picks up the change. In a Finally block it writes the original text back and hits Default.aspx again. The duplication invites drift, such as a forgotten restore or a missing reload, and a leftover objcek=True would leak into the tests that follow.

I'll add a method on Site that takes an Action and wraps that same Try/Finally around it. It keeps the plain string replace and the reload after both writes, so behaviour is unchanged. A method taking a lambda suits this better than an IDisposable scope, because the callers already have a block body. Note that if the ini has no "objcek=False", the replace does nothing and objects stay as configured. Each of the four tests then becomes a site.WithObjects(Sub() … End Sub) call. The tests themselves verify the helper, since their ERP-object assertions only pass when the switch takes effect.